The unit list query builds its ORDER BY from the caller's sort name and sort order as raw text, so any string ends up in the SQL. Sorting should accept only the known unit columns and ASC/DESC. Anything else should fall back to a sensible default instead of reaching the query.

Right now GetUnitsDS concatenates sortName and sortOrder straight into strOrder, which then goes into the paging parameters. Column names and sort direction cannot be passed as SQL parameters, so parameterising is not an option. The practical fix is a fixed list of allowed columns. I'll use UID, UName, Sort, AddTime and Creator. That list probably matches the unit table and what the grid sends, but it still needs a look against the schema and callers. A match ignores case and trims whitespace, and returns the canonical column name rather than the caller's text. Anything else, including null, falls back to UID.

Direction is handled the same way. A trimmed, case-insensitive "DESC" gives DESC, and everything else, null included, gives ASC. Tests should cover an unknown column falling back to UID, "uname" becoming UName, " desc " giving DESC, garbage or null order giving ASC, and a null sortName not throwing.